The Unity-style small upgrade button can throw a null reference during setup or resource updates. This happens when The.Players or its building is missing, or when no current level config is loaded yet. The button should log the problem and carry on, not crash the UI.

Right now the setup method in SmallUpgradeButtonUnity logs an error when The.Players is null or when building is null. It then keeps going anyway, so the level recalculation and field reads after it dereference null. UpdateResleft has a similar gap. When checkResKoef is true it iterates buildingCurrentLevelConfig.ResourceGenerationSpeed with no guard. A button updated before its level config exists throws. The simplest fix is to return right after each error log and to require a non-null buildingCurrentLevelConfig before the loop. I won't restructure setup to defer work. The existing log-and-bail shape already states the intent.

The same guard belongs in SmallUpgradeButton's UpdateResleft so both forms behave alike. Skipping the loop also means the 10% threshold status notification is skipped for that call, which seems right when there is no config. Tests should build a Unity button on a lumbermill and check that its queued-progress tween runs without exceptions. The panel's build-mode layout is also changing alongside this.